Several getters in the CAM classes store a value in a local variable named result and then return it on the next line, with nothing in between. This adds noise. The display-name properties should return their value directly, and their behaviour must stay exactly the same.

Today the display-name getters for MachiningMethod and StepoverType each take the enum's Type and look up the field whose name matches the value's ToString(). They pass that field to PubClass.GetItemDispName, put the string in a local, and return the local. The local does no work. It is not checked, not logged and not changed. Folding the call into the return statement leaves the evaluation order and the result as they are. That includes the case the comment points out, where GetField yields null because the value is not a named member. Null still reaches GetItemDispName exactly as before, so I am not changing how that case is handled.

The same pattern shows up in the ToolType getter and in the column factory in Config, which builds a DataGridView column. I am tidying those in the same pass. No test should notice any difference. The existing expectations for display names, including the one for an unnamed enum value, should still pass unchanged.